Some private constants in the ASMEMod97 partial module are declared but no longer referenced anywhere. They are the SmallN2b2c, SmallN2a2b and SmallN3a3b coefficient sets. They add compiler warnings and clutter, and they suggest boundary equations that are not in use. Clean them out so the module declares only what it actually uses.

This part of ASMEMod97 declares eleven private Double constants: SmallN2b2c_1..3, SmallN2a2b_1..4 and SmallN3a3b_1..4. By their names they are probably coefficients of the region boundary equations 2b/2c, 2a/2b and 3a/3b. They are Private to a partial module, so only code inside ASMEMod97's partial files could use them. Before deleting them I need to search every partial file of the module to confirm no function still refers to them. The same cleanup applies elsewhere: in another part of the module I am dropping SStar2_BWHS2a, PStar3_BWHS3a and P5max, and in UNITS I am dropping KGPD_TO_LBMPS.

Deleting the constants is better than keeping them commented out or wiring them into code. Nothing calls a boundary routine that needs them, and version control keeps the values. The test is simply that the project still builds with no unresolved-name errors. Steam property results for points near those boundaries should come out unchanged.